The diary page and the data-access class carry needless noise. There are redundant `.ToString()` calls on text that is already a string, placeholder objects that are overwritten at once, and `flag` variables that never change. This is a cleanup: readers should see what the code actually does, and behaviour must stay the same.

On the page that saves a diary, both the update branch and the add branch build a `Diary` from `this.txtContent.Text.ToString()` and `this.tbWeather.Text.ToString()`. `Text` is already a string, so the call does nothing and only suggests a conversion that isn't happening. I'll assign `Text` directly in both places. One edge to keep in mind: if `Text` could ever be null, the old call would throw and direct assignment would pass the null through. Text controls probably return an empty string, so this is likely moot.

The data-access class has the same kind of clutter. `GetByID` and `GetAllDiary` allocate a `Diary` or a `List<Diary>` that the query then replaces. The range variable in the LINQ query is named `Diarys`, which shadows the table name. `DeleteDiary`, `AddDiary` and `UpdateDiary` each return a `flag` that is always true, because failures rethrow. I'll declare the locals without initialising them, rename the range variable and the list to `diary` and `diaries`, and return `true` directly. A quick test should confirm that add, update, list ordering by `DateTime` descending, and lookup by ID behave as before.